Values typed into a measurement and sent on unfocus or on save do not mark the measurement as edited. Only some edits do. Every value sent to the server should count as an edit, so the app treats the measurement consistently as changed.

Today `EditableMeasurement.HasBeenEdited = true` is set in only one place. That is the field-change handler, after it awaits `SendDataAndUpdateValues` with the update service caller and the `CancelChange` rollback. Any other path that sends a value through `SendDataAndUpdateValues` never sets the flag. That probably includes a typed value sent when the entry loses focus or on save. So the measurement can look unedited even though values went to the server. I still need to check which callers exist.

I could add the assignment at each caller, but that repeats it and a future caller could miss it. Instead I will set the flag at the top of `SendDataAndUpdateValues`, before the retry loop, and drop it from the handler. The flag is still set when every attempt fails and the value is rolled back, as before. It now also becomes true before the call completes rather than after.

A test should type values into the empty entries and save. It should then reopen the reports and check that each score shows its typed value. Closing should then offer "Discard changes".